Two test classes each build their own user-field definition table for the `p_obj_userfield_get` fixtures. Both lay out the same 40 slots but differ in small details. The copies can drift apart, and adding a third test means writing the loop again. I want one shared way to build this fixture, where each test only says which slots are active.

Right now `NestingMiscTests.FieldDefinition` and `BaseTests.UserFieldRow` both walk String1–22, Float1–8, DateTime1–6 and Bool1–4. Each adds Label, Active and Mandatory columns, but they hard-code different active slots (String1/Bool2 against String2/Float1). They also fill the table differently. FieldDefinition labels every slot with its own name and marks nothing mandatory. UserFieldRow labels only active slots as "<slot> label", marks Float slots mandatory, and can append value columns. The duplication comes from the fact that the base class has nothing to share. I'll lift `UserFieldRow` into `StandInTest` as a protected shared helper that takes `withValues` plus a ParamArray of active slot names. BaseTests then passes "String2", "Float1", and NEST06 passes "String1", "Bool2".

I'm keeping UserFieldRow's conventions rather than FieldDefinition's, because BASE12 asserts on "String2 label" in the update XML and on "v-String2" values. Adopting those conventions changes NEST06's fixture: inactive labels become empty, active labels become "String1 label", and Float slots become mandatory. I still need to look at NEST06's assertions on the `UserFieldInfo` rows to confirm that none of them depend on the old labels or on Mandatory being false. BASE12 should behave exactly as before, since its arguments reproduce the old hard-coded slots. I'll run both tests to check the refactor.